In the play UI's per-frame input handling, a local boolean called IsConnected actually holds whether the game is running in the emulator, as reported by AManager.instance.getEmulater(). It decides between mouse input and touch input. The name suggests a network or device connection, which misleads anyone reading the input branches. Rename it so it says what it means, with no change in behaviour.

At the top of the update routine the local flag starts as true. In states 2 and 5 it is reset to true and then set from AManager.instance.getEmulater(). The code then takes the Input.GetMouseButton path when the flag is true. Presumably the other path uses touch input, but I should check that. Nothing about a connection is involved, so IsConnected is simply the wrong name. The clearest fix is to rename the variable to IsEmulator in the declaration and at every use in states 2 and 5.

I could also fold the redundant true-assignment and the if/else into a single assignment from getEmulater(). I'm keeping this a pure rename so the behaviour stays the same line for line and the change is easy to review. Simplifying that logic can be a separate change.

In the other part of this partial class, TestPercent is misnamed in the same way. It holds the value from getAuthrityOfDemeter(), which is added to each main stat, so it becomes DemeterPoint. Since the behaviour doesn't change, I only need to confirm that the project compiles and that mouse input still works in the emulator in states 2 and 5.